The data-access layer tags list items with a mix of older content-list table names that no longer fit the current EContentListTable scheme. Here, lookup-backed field values are labelled FieldValues. Every query should report its table type under the current, consistent names, so code that branches on table type sees the right category.

In this file, two queries build ListItemContentModel entries with IsLookupTableType set to true. The first carries UseCount from the row and the second sets it to null. Both stamp TableType with EContentListTable.FieldValues. These values come from the list-value lookup table, so the intended category is LISTVALUELOOKUP. Across the data-access classes the enum is being moved to uppercase names that describe the backing table (PLACEPART, ROLELOOKUP, SOURCE, DOCUMENTCOMMONCONTENT). FieldValues is one of the old names that has to be mapped onto that set. I am not adding an alias. Keeping both names would leave two ways to say the same thing.

Both queries in this file need the same replacement, and the sibling data-access files need their own old names replaced. Anything that switches on FieldValues still needs a look, probably editor or usage-counting code. A test should check that both queries return LISTVALUELOOKUP with IsLookupTableType true. It should also check that UseCount still behaves as before: populated in the first query, null in the second.